The desktop UI code refers to WPF controls in several inconsistent ways. This window mixes a `Ctl::` alias with plain names, the lock screen uses a `WPF.` alias, and the purchase scan smoke test uses an `MInput` alias for the keyboard. On top of that, the inventory page's reload helper is called `Lot`, which does not say what it does, and the recovery handler stores its result in a temporary it does not need. I want these files to read consistently, with plain type names and clear helper names, and with no change to behaviour.

In this part of the main window, controls are created through an alias for System.Windows.Controls. Examples are `new Ctl::StackPanel`, `Ctl::TextBox`, `Ctl::CheckBox` and `Ctl::DataGrid` in the synchronization recovery dialog and the bulk stock count window. Right next to them, the same code uses `DockPanel`, `Dock` and `DataGridLength` without any qualifier. So the namespace is already resolvable unqualified here, and the alias only adds noise. The lock screen does the same with a `WPF` alias, including `WPF.Primitives.UniformGrid`. The purchase scan smoke test aliases `System.Windows.Input.Keyboard` as `MInput`, while `Key.Enter` and `KeyEventArgs` are already used bare.

The plan is to drop these aliases and write the plain names. In this file I remove the `Ctl` using and unqualify each construction. In the lock screen I add a using for System.Windows.Controls.Primitives so `UniformGrid` resolves, and I write `TextBlock` and `StackPanel` directly. In the smoke test, `MInput.PrimaryDevice` and `MInput.KeyDownEvent` become `Keyboard.PrimaryDevice` and `Keyboard.KeyDownEvent`. I am keeping the `WpfButton`, `KeyEventArgs` and `MediaBrush` aliases in this file. Those probably exist to settle real name clashes, and removing them is outside this cleanup.

The real risk is ambiguity. `TextBox`, `CheckBox` and `StackPanel` must each resolve to the WPF type and not collide with a same-named type from another imported namespace. That includes any global usings in the project. The existing bare use of `DockPanel` and `DataGrid`-related types is encouraging, but `TextBox` and `CheckBox` are the names most likely to clash. I still need to look at the project's global usings and then build to confirm everything resolves cleanly. The lock screen still needs a check that System.Windows.Controls itself is in scope, since its only using for that namespace is the alias, which goes away.

Two small readability fixes come along. The local function `Lot` in the inventory page reloads the lot grid. It runs when the warehouse selection changes, when the zero-balance and expired checkboxes toggle, and once at page build. I am renaming it to `LoadLots` at every call site, so the name says what it does. It is a local function, so nothing outside the method can depend on the name. In the recovery dialog, the awaited result of `WithSynchronizationPausedAsync` currently goes into a `ReplicaRecoveryResult result` local and is then copied into `recovered`. Assigning straight to `recovered` is equivalent. The generic type is still inferred from the lambda returning `ReplicaRecovery.ReplaceWithServerAsync`, and `recovered` already accepted that value.

The ordering in the recovery handler has to stay exactly as it is. Synchronization remains paused for the whole replacement. `busy` is cleared before `DialogResult` is set, because the Closing handler cancels the close while busy is true. I am not touching those statements or their comments, only the assignment that comes before them.

Since behaviour should not change, verification is a clean build with no new ambiguity errors, followed by the existing UI checks. The purchase scan smoke test should still raise Enter on the input box and take the scanned codes. The lock screen should still show its keypad and error text. The stock count window should still find controls by the automation ids `CountReason`, `OpeningStockCount`, `CountLines`, `PostStockCount` and `ReloadStockCount`. The inventory page should reload when either checkbox toggles or the warehouse changes. If there is a UI automation pass covering the recovery dialog, it should still close once recovery succeeds.